The test that checks a leading XML comment before an assembly root builds its assembly by hand, unlike the other assembly tests. Its comment claims three tubes when there is one. It should use the same assembly shape as the assembly tests, so it checks only comment handling.

Right now the commented case wraps a single tube inside the Tube helper with the element name "Assembly" and units "Millimeters", then prefixes "<!-- three tubes -->" and passes it through File. That differs from how AssemblyTests builds assemblies. Their helper wraps tubes in <Tubes> and adds <CreateDrawing>false</CreateDrawing>. The hand-built form probably carries extra elements from the Tube helper and leaves drawing creation on. So the test may also depend on drawing and view placement, not just on whether "XML is of type assembly..." is reported after a comment. The comment text is also wrong about the tube count.

I'd rather reuse the shared helper than copy its string, so AssemblyTests.Assembly has to become internal. Then I take its output and use Replace to insert a comment just before "<Assembly>", with the text corrected to "one tube". Assembly passes its string through File, so the comment probably lands after whatever header File writes. That still puts it before the root element, which is the case worth checking. The test should still assert success and the assembly message in Output.